Passing a layer range from the wrapper API into EnableLayers or DisableLayers loses it. If I take the iterator returned by GetAllAvailableLayers and hand it straight back to enable or disable those layers, the host receives null instead of the range. The range should reach the host as the same native iterator so these round-trips work.

Right now EnableLayers and DisableLayers cast the range with `as` to LayerObj_intf.ILayerObjectImplementationIterator. The doc comment already admits that a LayerObjectIteratorWrapper fails this cast and goes through as null. That is the exact object callers get back from the wrapper API. So the most natural use, passing stack.GetAllAvailableLayers() back in, probably quietly hands the host a null range. The fix is to unwrap first. If the range is a LayerObjectIteratorWrapper, I pass its FIterator. Otherwise I fall back to the existing `as` cast, so a raw native iterator still passes through unchanged and anything else still arrives as null. FIterator is private today, so I make it internal. That is enough for this assembly and avoids adding a new public accessor just to get at it. I update both doc comments to match.

The test needs a fake host whose GetAllAvailableLayers returns a known native iterator, and EnableLayers and DisableLayers handlers that record their second argument. After calling both on a MasterLayerStack, it should assert that each recorded range is the same instance as that native iterator.